The GeneralBrowser facade's scan-sharpness converter types its value as IBasePnl.ScanSharpnessType, a nested type of the panel interface. Scan settings need to use a shared sharpness enum instead, so facade code is no longer bound to IBasePnl's nested types.

Right now the converter parses source.Value with int.TryParse. If the number passes Enum.IsDefined for IBasePnl.ScanSharpnessType, it casts the number to that enum. An undefined number, or text that fails to parse, becomes (IBasePnl.ScanSharpnessType)(-1). The comment says this is done so the converter does not throw. The problem is the type: result.Value and the rest of the scan settings are probably moving to CommonLibrary.Facade.ScanSharpnessType, and the nested IBasePnl enum ties this facade to the panel interface.

I'll change all four places to CommonLibrary.Facade.ScanSharpnessType: the IsDefined check, the valid cast, and both -1 fallbacks. I'll leave the -1 sentinel and the parsing flow alone. I still need to check that result.Value's declared type moves to the common enum too, and that the common enum uses the same numbering as the old one. A test should check three cases: a defined number maps to the matching common member, an undefined number gives -1, and non-numeric text gives -1 without throwing.